When a central appointment cancellation is recorded, the cancellation date is not saved to the database, even though the record carries a Data value. Cancellation rows should store that date whenever it is set, so there is a record of when each appointment was cancelled.

In CancelarAgendamentoCentral, the methods that build the column list and the value list add each field only when it holds a real value. Motivo is added when it is not empty, and CodEntidade and CodAgendamento are added when their codes are above zero. Data has no matching check, so it never reaches the insert or update and the column probably stays empty. The fix follows the same pattern. I treat Data as set when it is greater than DateTime.MinValue, which is the default for an unassigned DateTime. I add the same guard in both the Campos and the Valores builders, in the same position, because the two lists pair columns with values by index.

I still need to confirm that a Data member exists in the Campos enumeration and that the table has a matching column. A test should save a cancellation with Data set and check that the stored date matches. It should also check that leaving Data at its default still saves the other fields correctly.